In FlyingIcon's fly-to-menu branch, the local variable that holds the "ServiceButtons" transform is named `server`. That name reads like a network server and misleads anyone maintaining the animation code. The variable should have a name that says what it holds. Behaviour must not change.

In the else branch, the code looks up the "ServiceButtons" child under GameManager.instance.GUI. It stores it in a local called `server`. It then passes `server.parent` and `server.localPosition` to Helpers.ConvertLocalGUIPointInObjectToOtherObject to get the final point of the two-point flight path. The logic is fine. The problem is only the name: `server` suggests a network or backend object and hides the fact that this is the service-buttons panel the icon flies toward.

I'll rename it to `serviceButtons` so it matches the name passed to Find. That is the most direct choice. A more generic name like `target` would lose that link. The variable is local to this branch, so only its declaration and its two uses in the finalPosition call change. Nothing outside the method is affected. If Find returns null, the code still throws exactly as before, because this is a pure rename. No new test is needed beyond checking that the icon still lands in the same place.